The partial `LansazoService` class has private save helpers, `ExecuteRipsTiposAfiliacionSave` and `ExecuteUsuariosCorreosSave`, that sit inside the file holding the public Rips_TiposAfiliacion and Usuarios_Correos operations. They are scattered among the service's public operations, which makes that file harder to navigate. The wanted outcome is to keep these private helpers together with the other shared helpers of the service. The public operations must keep behaving exactly as they do now.

Right now this file holds two private helpers. `ExecuteRipsTiposAfiliacionSave` sits just before `Rips_TiposAfiliacionSaveChanges_CREATE`. `ExecuteUsuariosCorreosSave` sits at the top of the "Métodos de Usuarios_Correos" region. Both follow the same pattern. Each builds a new EF entity with `New()` and copies the NoRef DTO into it through `DataAccess.*_NoRef.CopyTo`. It then runs the caller's action and saves through `new Common()`. On any exception it logs via `Common.LogErrorFactory` with the aggregated inner messages and returns -1. The CREATE, UPDATE and DELETE operations probably differ only in the action they pass in.

Because `LansazoService` is partial, the least risky step is to move the two methods unchanged into the partial file that already holds other private helpers. I will not rewrite them into one generic helper. The two differ in entity type, copy routine and `Common` save method, and a generic version would need extra delegates and would risk changing behaviour. That would be out of scope here.

After the move, the class must still compile, with the callers resolving to the same private methods. The destination file must already import whatever `Action<>`, the entity types, `Common` and `CausasHelper` need. I still need to check its using directives. I also have to leave no duplicate definitions behind, because the same name in two partial files fails the build. Behaviour should not change. A test should pin down the existing contract: a successful CREATE returns the affected count from `Common`, and a failing save returns -1 and logs the error.